The comments in CompleteTheWord have typos that make them hard to read. One says "Firs", "umber og missing caracters" and "anderscores". The highlight summary has "thhe" and a doubled "index index". Clean them up so the explanations read correctly for people maintaining the word game.

The code itself is fine. Only the comments have problems. The inline comment before the code that lowercases _wordsPage.CurrentWord.name and builds wordTrimmed is meant to explain that the word's missing characters are counted so the underscores can be placed. As written it is garbled. The XML summary on the highlight method also has typos in two of its lines, the ones describing the AllLetters and LetterByLetter modes, which both refer to _currentLetterIndex as the next index to be revealed or checked.

I'll rewrite only the comment text and leave the surrounding statements, signatures and the summary's structure alone. The summary lines for the two modes stay parallel, and I'll keep the trailing space on the LetterByLetter line as it is. Nothing else references these comments, so no other code needs changing. Behaviour doesn't change, so no test applies beyond checking that the project still compiles.